The addressable export/import round trip between two projects is not covered for animation assets. The test only checks that custom scripts survive the trip. Animation clips such as the Wave animation should also reach the target project when it imports the exported package.

The round-trip test runs AddressableExportProcess in a source UnityHostRunner. It deletes Assets/CustomScripts in a fresh target and copies IxmeZaExportPackage.unitypackage over. It then runs AddressableImportProcess and asserts three things: the import dialog appears, Spinner.cs exists, and templateName in AddressableSettingObject.asset is "Park". Nothing checks that animation content makes the trip. A missing Animations folder in the package would pass unnoticed. The target project probably already has Assets/Animations from its template, so a plain existence check would prove nothing about the import.

I will handle Assets/Animations the same way as CustomScripts. The target deletes the folder before import, and the test asserts that Assets/Animations/Wave.anim exists afterwards. That pins the file to the package and not to the starting state. The source project probably holds Wave.anim under Assets/Animations, but I still need to confirm that, and that the export step actually includes that folder. If it doesn't, the export logic needs a fix too.